Users have no way to open a chart's graph settings (axis ranges and decimal places) from the composite chart view model. They need a command that opens those settings in a modal window over the main application window, so the chart's scales can be adjusted.

The composite chart view model already carries a GraphSettings object and a _graphSettingDialog field, but nothing here opens a window for those settings. A GraphSettingsDlg window is also being introduced; its constructor takes a GraphSettings and uses it as the DataContext. So I need a handler the command can call to create that dialog and show it modally. I'm making it virtual so derived chart view models can override or extend it, for example to refresh scales after the dialog closes.

When GraphSettings is null there is nothing to bind, so the handler returns early. I set Owner to Application.Current?.MainWindow so the dialog centers over and stays above the main window. The null-conditional keeps it working where there is no application object, as in tests. I clear _graphSettingDialog after ShowDialog returns so no stale reference remains. The command wiring and the dialog's XAML still need checking. A test should confirm that nothing opens when GraphSettings is null.